On an owner's configuration page, some edits never reach that owner's stored settings. Ticking the "all SMS" box, the eight group boxes, or typing a phone number changes what the form shows but not what gets saved or written to the device. Those settings stay at their old values without any warning. Every control on the owner page should update the selected owner's settings. The phone number should accept only digits after an optional leading "+", and should never be longer than the allowed phone length.

The owner page already keeps some boxes in sync. CheckBox_owner_sms_disarm, for example, writes owner_cfg(sensor - 1).sms_disarm when it changes. But CheckBox_owner_sms, CheckBox_owner_gr1 to gr8 and TextBox_phone have no handlers in this file. show_node sets sensor and then loads .all_sms, .group and .phone into those controls. Nothing carries a user's change back, so owner_cfg keeps stale values and the next save uses them.

For all_sms, one handler in the same style as sms_disarm is enough. For the eight group boxes I'd rather not write eight near-identical subs the way the output page does for CheckBox_output_gr1 to gr8. Instead, one sub handles all eight and uses gr_index(sender) to pick the slot. That matches the grouped handler I'm adding for the input group boxes. gr_index probably maps box grN to index N - 1, which fits group(7) being gr8 on the output page, but I'll confirm it before relying on it. sender.Checked is late-bound, as it would be in the input twin.

For the phone, I'll filter the text with cut_text. It keeps digits, allows "+" as a prefix, and caps the length at max_len_phone, so "+38067x1" becomes "+38067". The cleaned text then goes into .phone. This sits inside Try/MsgBox, like the other text handlers. Changing Text from inside TextChanged fires the handler again, so cut_text must settle on the second pass.

Because show_node sets sensor before loading, these handlers store back the loaded values harmlessly. A test should select owner 2, toggle gr3 and check owner_cfg(1).group(2). It should also enter a phone containing letters and an over-long phone, and confirm the stored result.